In the new-project wizard, the digging height entered for point one or point two is subtracted from the point's current Z every time the step runs. If the operator goes back and re-enters the height, or the step is applied again, the point sinks by the height a second time. For example, 12.0 with 1.5 should give 10.5 however often it is applied. The stored Z should always be the last bucket or coordinate reading minus the most recently entered height. Otherwise the wall ends up at the wrong elevation.

Today the DiggingHeightForm_1 case does gps_Wall.FirstPoint.Z = gps_Wall.FirstPoint.Z - ValueIncoming. DiggingHeightForm_2 does the same on SecondCoordinate. The subtraction reads the value it is about to overwrite, so it is not idempotent. The comment above the code even admits that repeated calls accumulate. Use_BucketForm_1 and Use_BucketForm_2 overwrite the whole point with the bucket reading, and the height step then keeps reducing that stored Z. Going back and forth in the wizard therefore drifts the elevation downward.

My fix is to remember the Z each point had when it was last set from a reading, and compute from that. I'll add dBaseZ_1 and dBaseZ_2 fields and assign them wherever FirstPoint or SecondCoordinate are assigned from ValueIncoming. Then the height cases become base minus entered value. I considered guarding with a flag so the subtraction runs only once. That fails when the operator corrects the height to a different number, because the old height must still come off and only the new one apply. Keeping the base handles both re-entry and correction. Here only the bucket cases record the base; whether CoordinateForm_1/_2 and the other point-setting paths should also record it still needs a look. If they don't, a manually entered point followed by a height entry would subtract from a stale or zero base. The same pattern lives in the sibling wall, profile and trench wizards, and those need the same treatment so behaviour stays consistent. The comments must also stop describing accumulation.

A test should set point one from a bucket reading with Z 12.0, apply a height of 1.5 twice and expect 10.5. It should then apply 1.0 and expect 11.0. Finally it should set a new bucket reading and confirm the height is taken from that reading. Point two should get the same checks.